The PlanModule source files carry many `using` directives for namespaces they no longer reference, such as the WorkItemStats, relationship, context-menu and tree-client ones. This clutters the files and ties them to assemblies they do not need. These leftovers should go, with behaviour unchanged.

This file imports Fenbera.WorkItemStats.Composite and its Events namespace, FTM.Data.Relationship, FTM.Shared.Events, two extension-method namespaces from FTM.Shared, FTM.UI.ContextMenuHelper, and the Fenbera.Data.Contracts.TreeClient namespaces. As I read the body, nothing in it resolves a type or extension method through any of them. What it still needs is FTM.Shared, the static import of FTM.Shared.Utils, FTM.UI.Common, TaldaTor.Shared.Interfaces, and the CompositeUI and SmartClient namespaces. A sibling PlanModule file has the same kind of leftovers, including the Familytree.Next model namespaces, ImportModule and the tree-client exceptions, so I am clearing both together.

Removing imports is riskier with extension methods than with types. A call like a ToolStripMenuItem helper can quietly stop resolving, or bind to a different overload, and the compiler may not point at the import. So I will build after pruning and check that every extension call still binds to the same method. There is no runtime behaviour to test. A clean build with no new warnings is the check.